Tests that drive message boxes through the Ui test helper can only pick a button by its DialogResult. Upcoming tests for the new input form need to answer a confirmation prompt, such as the one asking whether unsaved text box data should be discarded. Tests should be able to choose a reply by the button's visible caption, for example "Yes" or "No", so the scripted answer reads the way a user would choose it.

Today `Replies` is a `Queue(Of DialogResult)`. When the ticker finds a `MessageBoxForm`, it records `msgbox_text` in `Messages` and dequeues a wanted result, falling back to `DialogResult.None`. It then clicks the first button whose `DialogResult` matches, or simply the first non-null button when nothing is queued. I want the queue to hold button captions instead. A test can then write `Replies.Enqueue("No")` and `Replies.Enqueue("Yes")` to say which button it means, without knowing how each caption maps to a `DialogResult`. The empty queue still means "click the first button", expressed now as `want Is Nothing`.

Button text can carry an `&` mnemonic, so I strip every `&` before comparing. That way "&Yes" still matches "Yes". The comparison is exact and case-sensitive. If no caption matches, the loop clicks nothing, and the box probably stays open. Comparing by text does depend on the UI language, which seems acceptable for these tests. The doc comment on `Inputs` also needs a rewrite, since message box answers now go by text. Any existing callers that enqueue `DialogResult` values must switch to captions, and that still needs a look. A test should pin down that "No" keeps the form open and "Yes" closes it.